When a user imports a composite (custom) section together with one of its parametric parts, and that part has the same ID as a section already in the library, the import should simply let the imported part replace the library's version. It should not ask the user to resolve a conflict. The composite should also end up in the custom section database. Today nothing covers this case. It matters because composite imports routinely carry their parts along, and a prompt per part would be confusing and wrong. A test should pin this behaviour down.

The existing test, ASectionLikeALibrarySectionIsReplacedByItWhenTheUserSaysSo, does all its setup inline. It has a local Rectangle helper with fixed B and H, saves that rectangle to the library as "bob", starts a DelphiModel as "alice", and waits only for the parametric section database to load. I want a second scenario that needs the same library state: a part already saved in the library and a model logged in with that library loaded. Copying the setup would duplicate about a dozen lines. I will lift the setup out instead.

So Rectangle becomes a static method of the class, with an optional width b that defaults to the old 123.4. That keeps the first test's shape exactly as it is. A second helper, StartWithLibrary, takes the model name and the existing section, saves the section as bob, and returns a started and authenticated model for alice. The new scenario involves a TCustomSection, so the helper also has to load the custom section database and wait for both ParametricSectionsLoaded and CustomSectionsLoaded. Otherwise GetCustomSection could run before the custom library has loaded. The first test keeps its name "import sections" through the parameter, and waiting for the extra load does it no harm.

For the new test I build a library rectangle 111.1 wide, and an imported part with the same width and the same ID but a different name. I then build a composite with a triangle polygon whose vertices line up with the part's size in metres, and set its first element to the part. The import list holds both the part and the composite. This is the realistic shape, because the part arrives alongside the composite that uses it. The edge case is that the part shares an ID with the library entry rather than only its geometry. That differs from the first test, where a different ID with the same shape counts as a possible duplicate and the user decides. Here I expect a silent replacement.

The test should check several things. TImportManager.ImportSections returns an empty result. A User hooked onto TConflictResolutionForm never sees the dialog, so user.Seen stays null, and the OK click only matters if the dialog appears by mistake. The library entry under existing.ID now carries the name "part imported", which proves the replacement happened. TImportParametricSectionItems reports no conflicts. The composite can be fetched with GetCustomSection. The model is stopped at the end, as in the first test.

Whether the import code already behaves like this still needs checking against TImportManager. If the dialog appears, or the name stays "part library", the import logic itself will need a fix, but the test states the behaviour I want either way.